The competitor producer list marks the wrong producers as enabled. The filtered-producers table is filled with group IDs, not producer IDs, so the Enabled flag on each producer is nonsense. Also, when no producer comes out enabled, the main window can crash. Competitors should be every producer except the own brand (and any other excluded ones), correctly flagged.

Right now the method that fills ProducersFiltered runs an INSERT that selects IDGroup from Groups where IDProducer is not in the exclusion list. That stores group IDs in IDProducerFiltered, while GetProducersFiltered left-joins that column to Producers.IDProducer. The existing comment even points out the mismatch. So the enabled state depends on which group IDs happen to equal producer IDs. The Enabled expression also compares with "<> null", which in Jet/Access never yields true, so it likely returns 0 for every row. I'll select IDProducer from Producers with the same exclusion and use IS NOT NULL in the IIF.

Code elsewhere has leaned on the group-ID contents. The query that joins ProducersFiltered straight to GroupsFiltered.IDGroupFiltered needs an extra join through Groups on IDProducer. The list code that int.Parses SelectedValue after SelectFirstAvailableIndex can throw when nothing is enabled, and should fall back to -1. A test should pin down the result: DRAVEVIO gets 0, the other producers get -1, and GetProducersFiltered returns "1 0", "2 -1", "3 -1".